Several places in the calendar sync and scheduling code carry casts that change nothing: values are cast to the type they already have. They clutter lines that are already dense and hide which conversions actually matter. I'd like those redundant casts cleared out without any change in behaviour. That includes the instance-span and instance-matching logic for Graph recurring events, where a silent change would be costly.

In `GetSpanOfEventUploadInstances` the selectors for `Max` and `Min` cast `x.OriginalStart` to `DateTimeOffset?`. When building `PotentialInstances`, the result of `x.OriginalStart ?? originalStartDate` is cast to `DateTimeOffset` before it goes into `MSGraphHelper.DateTimeOffsetToGMT`. For the coalesce, `originalStartDate` is probably a plain `DateTimeOffset`, so the expression already has that type and the cast does nothing. I keep the outer cast on the helper's result, because I have not checked its return type. The same kind of cleanup applies in other files, such as the redundant `List<...>` casts on `FindAll` and `Sort`.

The one place that needs care is the span calculation. Dropping the cast is only safe if `OriginalStart` on the elements of the unioned `Deletions` and `Exceptions` is already `DateTimeOffset?`. That still needs a look. Only then does overload resolution still pick the nullable `Max`/`Min`, which returns null for an empty sequence. The non-nullable overload would throw instead, and the `HasValue` check would then never see the empty case. A test should cover three things. An upload with no deletions and no exceptions should give a zero span. Mixed instances should give the difference between the latest and earliest original starts. An instance whose `OriginalStart` is null should still count as a match for the requested start.